In the unit main-attribute script, the block that gives a unit with no row the row of the map tile beneath it keeps the overlap results in a variable called `S`. That name says nothing. It should be given a descriptive name so the tile lookup is easy to read and maintain, with behaviour left exactly as it is.

When `判断_行` is 0, the code calls `Physics2D.OverlapPointAll` at `transform.position` and stores the result in `S`. It then loops over that array looking for a collider tagged "地图格子". From that collider it takes the `Data_地图格子`, copies its `行` into `判断_行`, and checks whether `种植_单位` is null so the unit can occupy an empty tile. The single-letter `S` hides the fact that this is an array of colliders, so a reader has to trace back to the physics call to understand the loop.

I'll rename it to `colliders` wherever it appears in this block: the declaration, the loop bound, the tag check and the `GetComponent` call. I'm keeping the logic, the tag string and the order of iteration the same. That means the same behaviour when several tiles overlap or when no tile is hit. No test should change, because the unit should still pick up the tile's row just as before.